The order-processing engine, the failures import controller and the database context are full of misspelled and meaningless names: contex, paramanters, brojevaIsrpvanih, fillCsvHeadar, newFIleName, crateLog, dajMicellText, parseThelephoneNumber, and throwaway names like u, aaa, hh, f, ff, uu and fajlaArtad. A lambda parameter in the MySQL setup is also named inappropriately. These make the code hard to read, search and review. I want every one of them spelled correctly or given a name that says what it holds, with no change in what the import, export or reporting does.

Today the engine works, but its names hide what it does. The constructor parameter is contex, and the SQL parameter list for bad numbers is paramanters. The count of valid numbers is brojevaIsrpvanih, and its own comment repeats the typo. In the CSV export the ColOther list is kolonsES in one method, while the grouped export already calls the same thing othersCol. The grouped export uses u for the groups, aaa for each cell and f for the row its header comes from, with hh for a header name. The upload path uses newFIleName, crateLog, fajlaArtad, logSaveFIle and ff. The sheet reader uses uu for the sheet id and saveOdrede for the save interval. Then there are stavkaSheetNAme, stavkaCsvHeadar, dajMicellText and parseThelephoneNumber.

Nothing here is a logic bug. The problem is that typos and single letters make each method slower to read, and grep misses "Telephone" or "CellText". I want names that say what each value is: headerRow, headerName, grupe, celija, spasenaFajla, obrada, sheetId, saveSvakih. I am keeping the local Bosnian vocabulary where the code already uses it rather than switching languages halfway. For kolonsES I use othersCol, the name the neighbouring method already uses for the same list, so the two export paths read alike.

Local renames are safe on their own. A few names cross file boundaries, and I have to follow those. brojevaIsrpvanih is a member of the output object o, so its declaration in the model class has to become brojevaIspravnih too. Because this object is probably returned as JSON, any client reading the old property name needs a look, or the field silently drops out. The same goes for paramDoc.fillCsvHeadar. It is a member of the parameter document type, and if that type is bound from a request body, the frontend field name probably has to change with it. I will search the whole project, scripts and views included, for both old spellings before calling the rename done.

The controller has its own private copy of dajMicellText and calls it about a dozen times when it reads the failures sheet. It is a separate method, so renaming it is not strictly needed. I will still rename it to dajMiCellText, the same as the engine's copy, so one search finds both. In the context's OnConfiguring, the lambda that sets CommandTimeout(1000) gets the name mySqlOptions. The timeout and connection string stay exactly as they are.

Edge cases are mostly about not changing behaviour by accident. In the grouped export, headerRow replaces f in the header block. f is also the name of a lambda parameter nearby, so I must make sure each renamed reference points at the Redovi row and not at a lambda argument. The comments that name dajMicellText and parseThelephoneNumber have to follow the rename, or they will point at methods that no longer exist. The SQL text still builds its placeholders as "@kol" + i, and the names added to parameters must match them exactly. Only the C# variable is renamed, never the SQL parameter names.

A test should pin down that behaviour is the same. Building the project catches any reference I miss. Beyond that, I want a check on the summary for a known order, with brojeva, brojevaIspravnih and neispravnih set to the values they had before. I also want checks on the plain and grouped CSV exports, headers and repeated-block suffixes included. A round-trip upload should end with the same log entries and statuses, and a failures-sheet import should parse as before. If the summary reaches a client as JSON, a serialization check for the new property name would catch a client that was not updated.